When the validation detail window fails while loading its file (for example, a blob read fails or a line won't parse), the exception escapes the load. The view is then stuck. The busy indicator never clears, and the data collection keeps its change notifications suspended, so the grid stops refreshing. The user also gets no hint of what went wrong. After a failed load, the window should end up idle with a working collection, and its status should say that loading the details failed and give the reason. This matters because the window is otherwise silently unusable.

The load method suspends change notifications on Data and then runs the file work in Task.Run. That work queries fileTable for the status row, checks storage.FileExists, reads the header with ReadFields and adds each parsed line to Data. After the await, it calls Data.ResumeCollectionChangeNotification(true) and sets IsBusy to false. Both of those calls come only after the await, so an exception from the table query, from GetFile or ReadLine, or from ParseLine skips them. Data stays suspended and IsBusy stays true. The FirstOrDefault() on AsPages() followed by .Values is another likely throw point, probably a null reference when no page comes back.

I'll wrap the await in try/catch/finally. The resume call and IsBusy = false move into finally so they run on every path. The catch sets Status to "Loading details failed: " plus ex.Message. I could instead catch inside the lambda, but then the cleanup would still sit after the await. A failure before Task.Run or around the await would then still leave things stuck, so a single try on the outside is simpler. Rethrowing isn't useful here. This method is the detail view's own loader, and surfacing the error through Status matches how the existing paths already report "not found" and the load time. The stopwatch may still be running on failure, but it is only read on the success path.

One edge case is a partial load. Rows added before the failure stay in Data, and resuming with true should refresh the UI so they show up. That seems acceptable, and the status makes clear the load failed. The lane generation detail view has the same shape, so it gets the same treatment. The lane generation list's ProcessInput and LoadAllData need their own handling, which other parts of this work address.

A test should build the view model without its constructor, inject storage and a result whose file is missing or malformed, and start the load. It should then assert that IsBusy is false, that Status begins with "Loading details failed:", and that Data raises CollectionChanged again on a later Add, which proves notifications resumed.